The static field `Lemurian.transformer` records the loop clear count at the Lemurian's last switch, but its name says nothing about that. Readers of the once-per-loop TransformBuff check keep needing the comments to follow it. Rename it so the name says what it stores, with no change in behaviour.

In OnEnter, `Lemurian.transformer` is compared with `Run.instance.loopClearCount`, and TransformBuff is added only if the stored value is smaller. When the switch fires, the field is set to the current loop count before the state moves to Switch. So the field holds the loop count from the most recent switch, and "transformer" hides that. The inline comments exist partly to explain it. I'm renaming it to `lastSwitchLoopCount`. The comparison and the assignment stay exactly as they are, so the once-per-loop rule does not change.

The field is declared as a public static float in two places, and both declarations need renaming. The same check and assignment also appear in another state file, and its comment names the field. The tests read the field in ReadyLemurian, in KeyDoesNothingWithoutTheTransformBuff and in an Assert.Equal after pressing T, so they must be updated too. Because the field is public, I'll probably search the rest of the project for any other references. The existing tests are enough: they should still pass with no change to their logic.